The name editor in the form viewer reports changes even when the user hasn't really edited anything. If a stored name part is empty/null and its box is blank, or the text differs only in letter case, the control still counts it as edited. This produces spurious "changed" results and needless saves. Only real edits should count; null versus blank and case-only differences should be treated as the same.

Right now GetUpdatedNameObj compares each stored part of _nameObj (Prefix, FirstName, MiddleName, LastName, Suffix) to its text box with a plain != on strings. That comparison is exact. A null stored value never equals an empty TextBox.Text, so an untouched blank field still sets _userHasChangedthings. The same happens when the stored value and the shown value differ only in case. The method then returns changesDone as true even though the user did nothing.

I'll add a small static helper that treats null as "" on both sides. It then compares with string.Equals using StringComparison.CurrentCultureIgnoreCase, and each of the five checks will call it. One shared helper keeps the rule identical across all fields and avoids repeating the null coalescing five times. When a real difference is found, the assignment still copies the text box value as it is today, so a genuine edit is stored as typed. A side effect: an edit that changes only the case, like "smith" to "Smith", is no longer detected or saved. I accept that. Whitespace-only differences still count as changes. Tests should check these cases: a null stored value with an empty box gives changesDone false; "Smith" against "SMITH" gives false and the stored value is left alone; a real edit gives true and the new text is stored. Because _userHasChangedthings is a field, a test also needs to start from a state where it is false.